For tax years before 2015, the foreign income XML element is written with two "/>" closers. The pre-2015 branch already closes the tag, and the generic closer is then appended again. This yields malformed XML for older returns. Each element should be closed exactly once for every tax year.

When BriteRel.TaxYear < 2015, the foreign income builder writes the detail-source attributes and closes the tag inside that branch. The comment above it says so. After the year-specific blocks, though, strForeignIncome always gets "/>" appended. So on the pre-2015 path the element ends with a second closer, and the output is not well-formed. From 2015 on, the single trailing closer is correct.

I could strip the closing from the pre-2015 branch and keep the unconditional closer. But that branch emits its own attributes in a particular order, and I would rather not disturb it. The smaller fix is to guard the trailing "/>" with TaxYear > 2014, the exact complement of < 2015. I will also update the comment. The same double-closer pattern exists in another file's UK foreign builder (strUKForeign1), so it gets the same guard. Tests should parse the generated fragment as XML for 2014 and 2015 and check that there is exactly one closer in each case.